Cutting commercials from a DVR-MS recording gives wrong or unreliable results. An invalid output path is not caught, because only the input file's check decides whether the job goes on. The retry path always writes one fixed temp file name, which clashes between jobs and is left on disk afterwards. It also applies the original cut points to a trimmed copy without adjusting them. With progress hidden, a hung splice is never detected. A splice that reports an error still counts as a success. I want failures reported honestly and cuts that land in the right place.

At the start of the run, `base.Success` is assigned from `ValidateOutputPath()` and then assigned again from `BaseSettings.ValidateDvrmsFile(inFile)`. The first result is simply lost. I will combine the two checks with a short-circuit `&&` so that both must pass. This also means the input file is not checked when the output path is already bad.

The retry branch has two problems. First, it copies the recording to `tempDVRMS.dvr-ms` in `mySettings.TempDirectory`, so two retries sharing that directory write over each other. Adding a `Guid` to the name fixes this. I will also delete the copy after the success-or-failure branch, so a run leaves nothing behind. `FileInfo.Delete` does not throw when the file was never created, so calling it unconditionally is fine. Second, the copy starts at `_retryOffset` and stops at `duration - _retryOffset`, but the original spans are pointed at the copy without any change. Every cut therefore lands `_retryOffset` seconds late. I will subtract the offset from both ends of each span. The start is clamped at zero. The stop is clamped to `tempSpan.StopPosition - _retryOffset`, which is the length of the copy, so no span reaches past its end.

Hang detection is the main fix. In `gen_ProgressChanged` the whole body sits inside `if (!(bool)Context["HideProgress"])`, so the iteration counting only happens when progress is visible. `_wait.WaitOne()` has no timeout, and it is released only by completion or by that hang check. With progress hidden, a stalled splice therefore blocks forever. I will restructure the method so that only the `lows.Info` percentage lines depend on the flag. The counting, the reset on a new percentage, and the single signal at `_iterationsAtCurrent == _allowedIterations` will run every time. A separate timeout on the wait would also work, but it would add a second, different notion of "hung" next to the existing one. The related generator code elsewhere follows the same pattern, so I will restructure it the same way.

Because the signal fires only on exact equality, a counter left over from an earlier splice on the same instance could sit at or past the limit and never fire again. I will set `_iterationsAtCurrent = 0` next to where the new `ManualResetEvent` is created. The event should also be closed in the `finally` block once the domain is unloaded, instead of being left for the finalizer.

The completion handler sets `Success = true` unconditionally. This hides `e.Error` and can also overwrite a `Success = false` that the hang check already set. If the hang check has fired, `_wait` is already signalled, so `_wait.WaitOne(0)` returning true tells me to leave `Success` alone. Otherwise `Success` becomes `e.Error == null`. This relies on `_wait` being created before `DoWork` runs, which it is. The `_wait.Set()` that follows is unchanged.

Elsewhere, the prepared output file should probably be deleted when the job fails instead of being moved over the target, so an earlier good result survives. Tests should pin this down. A failed cut run and a failed join must both leave a pre-existing output file with its old contents. A splice whose progress stalls with `HideProgress` set must end as a failure rather than hanging. A splice that finishes with an error must report failure. Ideally, a retry run should leave no `tempDVRMS` files in the temp directory.